The settings views still point at the old shared library namespaces, Belletra.Basis.Datenbank and Belletra.Basis.WPF, and at its BelletraDataGrid control. That shared base now lives under Quatero.Basis, and its grid is EvrovanDataGrid. Until the ELS directories view follows, this view cannot build or load its grid. It should work on the renamed library and behave exactly as before.

ELSVerzeichnisseView imports Belletra.Basis.Datenbank and Belletra.Basis.WPF. It declares grdELSVerzeichnisse as Belletra.Basis.WPF.BelletraDataGrid and casts connection target 1 to that type in the component connector. The shared base library has moved to the Quatero.Basis namespaces, and its data grid is now called EvrovanDataGrid. The sibling views (ELS_UmbestellungView, BriefanredeView, ImportEinstellungenView and others) are being moved the same way, so this file has to follow. I repoint the two imports to Quatero.Basis and change both the field type and the CType to Quatero.Basis.WPF.EvrovanDataGrid.

Belletra.Programmeinstellungen.Schnittstellen stays as it is, because it belongs to this application and not to the base library. The field declaration and the cast must name the same type, or the connector throws when the XAML is loaded. The XAML itself probably declares the grid element with the old type and namespace too, so it needs a look. SqlConnectResult should now resolve through Quatero.Basis.Datenbank. A useful check is that the view opens and grdELSVerzeichnisse is assigned when connection id 1 is wired up.